When the LAN messenger is off, saving a file through the IO utility into a subfolder fails whenever that subfolder does not yet exist in the program's folder. The folder should be created under the program's folder, so the copied file lands where it is later looked for.

In IoUtility, the save path checks System.IO.Directory.Exists(directoryName) and calls CreateDirectory(directoryName) with the bare name. That resolves against the process's current working directory, not DbDefine.baseDir. The copy probably targets baseDir plus the folder name. So when the working directory differs from the program folder, the folder gets made in the wrong place and the copy fails. I prefix both the existence check and the creation with ELLADOR.Data.DbDefine.baseDir. That matches where ToLocal writes and FromLocal reads. Changing the current directory instead would have side effects beyond this call. The concatenation assumes baseDir ends with a separator, which the test's temp dir probably does, since it builds dir + "a.txt".

The test points DbDefine.baseDir at a temp directory and restores it in a finally block, so other tests are unaffected. It writes a.txt and calls SaveFile(dir + "a.txt", "Docs", "b.txt"). It then asserts that the call returns true and that Docs/b.txt under dir holds "a". This pins down both folder creation and the copy location.